The frmTMain class is spread across several partial files, and many of those files each declare their own copy of the same fields and statics. This file is one of them. The duplicates clash or conflict when the parts are combined into one class. Each member should be declared once, so the class compiles and has one consistent set of state.

This file's region declares PowerMode, mainScreen, currentDataSet, ActivatedTouchCtrls, Ready25ByEProcessor, AppTitle, WhichEProcessor, IsScenarioRunning, TxReleaseNumber, myContainer and mytools. Other files in the same PelsaDex namespace declare the same names. Once the class is treated as partial, every repeated member is a duplicate definition. One other file keeps Ready25ByEProcessor with a seven-element initializer. Another keeps WhichEProcessor. I drop all of these from this file and keep only the members it owns: tcasATGMode, tcasIPDialog, tpgeUAT, tpgeTGConnections, DoTTG7000UATMode and TTG7000TGSettingsFile.

Renaming the copies is not an option, because callers expect a single shared static. I still need to check that every removed name is declared in exactly one surviving part. Where the copies had different initializers, such as TxReleaseNumber = 1 in one file and 2 in another, I need to decide which value now holds. I also have to check tpgeUAT, which stays here while other files drop theirs. The test is a clean build with no duplicate-member errors.